In the terrain-creation loop of terraincomposer_save, a local variable is named `Terrain`, the same as the `UnityEngine.Terrain` type. This makes the code confusing to read and easy to misuse. The local should follow lowercase naming, and behaviour must stay the same.

Inside the loop that builds terrain objects, I get the Terrain component from `Terrain_GameObject` and store it in a local called `Terrain`. The loop then sets its `name` from `terrain_scene_name` and the index, and assigns it to `terrains[i+name_number-1].terrain`. Because the local has the same name as the type, a reader cannot tell whether `Terrain.name` is an instance member or a static one. Any later use of a static member of `UnityEngine.Terrain` in that scope also gets harder to write. The type is already fully qualified in the declaration and cast, so a lowercase `terrain` is the smallest fix and matches the other lowercase names nearby. I am not changing logic, casts or `GetComponent` usage here.

I am doing the same kind of rename in the other partial file, where `L1`/`R2` become `left_height`/`right_height` in the tangent calculation. All uses of this local sit in this block, so I rename every reference and nothing else. I still need to check that `terrain` doesn't clash with another variable of that name in the enclosing method. No new test is needed. A quick check that generated terrains still get the expected names and slot into `terrains` correctly is enough.